When the recurring-event lookup runs, two different events that start at the same moment collapse into one, and only the first comes back. Distinct events sharing a start time should all be returned, while repeats of the same occurrence from overlapping windows are still dropped.

Right now the filtering loop over resultListItems keeps an item only when its StartDate lies between originalBeginDate and endDate, then dedupes with a list of DateTime values. The start time alone is the key, so a second, unrelated item at the same start is dropped as if it were a repeat from an overlapping window. That explains the missing meetings. The dedupe exists because the windows overlap and the same occurrence comes back more than once, so it has to stay, just keyed on what actually identifies an occurrence.

I'll key on item ID combined with the start's Ticks, joined into a string. For expanded recurrences the same ID appears at different starts, and different items can share a start, so both parts are needed. A string avoids adding a tuple or a custom type, and Ticks avoids culture-dependent date formatting. I'll update the comment to match. A test should cover two items with the same start (both kept), one item returned twice (kept once), and the inclusive bounds at both ends.